The preview control that draws the resize thumbs around the image no longer builds against the current Print library. The offset-base axis positions there now call the centre value Middle, not Center. It also has a crash: starting a thumb drag, or touching and manipulating the image, throws whenever nothing has subscribed to the matching event. I want the control to build again and to show the same thumbs for each of the nine offset bases as before. Dragging and manipulation should also work when no handler is attached, so the control can be hosted on its own.

The control picks its active thumbs with nested switches. It switches on ImageOffsetBase.HorizontalPosition and, inside each case, on ImageOffsetBase.VerticalPosition. Each pair adds a fixed set of thumbs to activeThumbsVisualElements. When both axes are centred, it adds every thumb from allThumbsVisualElements, since every edge may move. The middle cases are written as OffsetBaseVerticalPosition.Center and OffsetBaseHorizontalPosition.Center. The vertical enum in Print now reads Top, Middle, Bottom, and the row and column layout code elsewhere uses Middle for both axes. So these case labels point at members that no longer exist.

One option the new API suggests is to test ImageOffsetBase against OffsetBase.Center for the all-thumbs case. That static is a combined value, though: Middle on both axes, named "center" by identifier. It is not an axis member, and the switch here works one axis at a time. The edge middles (top, bottom, left, right) still need their own per-axis cases. I also don't want to add a Center alias back into the enums, because that would leave two names for one value. So I keep the switch structure as it is and rename only the four labels. Each Middle case then covers exactly what the old Center case covered, so the thumb sets don't change.

The second problem is in the event plumbing. Thumb_DragStarted, Thumb_DragDelta and Thumb_DragCompleted call StartResize, Resize and EndResize with a bare Invoke. The three UserControl manipulation handlers do the same with ImageManipulationStarted, ImageManipulationChanged and ImageManipulationEnded. With no subscriber the delegate is null, so the drag or touch throws. Switching to the null-conditional invoke fixes this and keeps the order of the other steps. In DragStarted, IsSelected and Focus still run before the event, and TrackingThumb is still assigned after it. In the manipulation handlers, IsManipulationActive, UpdateThumbsVisibillity and e.Handled are untouched. One side effect matters: DragCompleted now reaches the line that clears TrackingThumb even when nothing listens to EndResize.

Other code probably needs the same rename. That excludes the view model's rect calculation, which already uses Middle, but includes any other switch or XAML that still names Center on these enums. I should search the project for the remaining references. The grid view's dependency property renames to ImageOffset_mmProperty and ImageSizeForDisplay_mmProperty may also affect bindings or code that refers to the old field names, so that needs a check too.

A test should cover each of the nine horizontal and vertical combinations and assert the exact set of active thumbs. Middle on both axes should yield all eight thumbs, and the top, bottom, left and right middles should keep their current sets. A second test should raise drag start, delta and completion, plus the manipulation sequence, on a control with no subscribers. It should assert that nothing throws, that TrackingThumb is cleared after completion, and that IsManipulationActive returns to false.